This window's code-behind is cluttered with leftovers: a document object that is created and never used, and several locals that are assigned once and read once right after, such as the file path from the open dialog, the translated class name in the participant lookup loops, the participant's class byte, and a name first set to "" and then overwritten. This makes the code harder to read and review. It should be tidied to match the cleanup done in the other windows, with no change in behaviour for loading, printing, participant lookup or deletion.

The print routine serialises EingabePanel to XAML, parses it back into a UIElement, and puts it on a FixedPage inside a PageContent. Before that, it also creates a FixedDocument called fixedDoc, and nothing later in the method uses it. The file-open branch copies dialog.FileName into filePath and only uses it to open the FileStream for the BinaryFormatter. In getKlasseUndTeilnehmerindex, each of the four loops over TnF4C, TnF4G, TnF4H and TnEinsteiger stores klasseUebersetzen(t) in klasseNameAlsText and then uses it once in the comparison with teilnehmerBezeichnung. The participant-adding code copies tn.Klasse into a byte k only to test k == 0. BtnTeilnehmerLoeschen_Click declares teilnehmerName as "" and then assigns w.TnAendernString on the next line.

None of this is a bug. It is noise, and the same pattern is being cleaned up in the other windows: the file_path local in the open dialog, the teilnehmerKlasse temporaries in cmbBxEingabeTNAktualisieren, and redundant Convert.ToString calls on strings. I want this file to read the same way. I will delete the dead FixedDocument, inline each single-use local at its one point of use, and merge the declaration of teilnehmerName with its real value.

I thought about the opposite approach: keeping the locals and giving them better names, or pulling the four near-identical loops into one helper that builds the display string "Vorname Nachname (Klasse)". The helper would be nicer, and cmbBxEingabeTNAktualisieren builds the same string. That would change the structure across files, though, and the display format has to match exactly between the combo box and this lookup. I am keeping this pass purely local so it is easy to check line by line. A shared formatter can come later.

I checked the edge cases for equivalence. klasseUebersetzen(t) still runs exactly once per iteration, in the same place in the concatenation, so the compared string is identical. tn.Klasse == 0 compares the same byte value as k == 0 did. dialog.FileName is read once, after the dialog has returned, now inside the try block just before the FileStream is created, so the path passed to FileStream is the same. FileMode.Open, the WettbewerbBinder and the try block stay as they are. teilnehmerName ends up holding w.TnAendernString just as before, so the confirmation text "Möchten Sie den folgenden Teilnehmer löschen?" and the index lookup get the same value. Dropping fixedDoc only skips creating an unused object. The page and PageContent are built as before. I should still look at the rest of the print method to make sure nothing refers to fixedDoc by name.

There is no behaviour change for a test to catch, so the useful tests are regression checks. getKlasseUndTeilnehmerindex should return the same class code (0 to 3) and position for a name built the way the combo box builds it, for one participant in each class. Loading a saved .bb file through this window should still fill neuAus.w. Deleting should still show the selected participant's name in the prompt and remove the right entry. If the project builds cleanly and these checks pass, the cleanup is done.